The dark-themed property grid that shows the selected drawing object still draws some parts in the stock light colours. The lines between categories, the border around the grid view and the text of read-only or disabled entries keep their defaults, so they stand out harshly against the dark background or are hard to read. These should match the rest of the dark theme. The same designer code also has to build and run on Mono, whose PropertyGrid lacks some of these settings. There the grid should keep working as it does today.

Right now the designer setup for drawObjectPropertyGrid sets BackColor, HelpBackColor and ViewBackColor to the dark grey (55,55,55), CategoryForeColor and ViewForeColor to white, and CommandsLinkColor to a blue. It never touches the category splitter colour, the view border colour or the disabled item fore colour. Those keep their defaults, which are meant for a light theme. That is why the splitter lines and the border look out of place and disabled text reads poorly on grey.

The obvious fix is to assign CategorySplitterColor, ViewBorderColor and DisabledItemForeColor directly, next to the other colour assignments. But these properties are not in Mono's PropertyGrid, so a direct assignment would probably fail to compile or fail at runtime under Mono. I'll use reflection instead: typeof(PropertyGrid).GetProperty(name)?.SetValue(...). With the null-conditional, the call is skipped when the property is missing and the grid keeps its defaults, with no exception. Each line gets a short comment saying the property is not in Mono's PropertyGrid, so nobody later "cleans it up" back into a direct assignment. The values are a slightly lighter grey (67,67,67) for the splitter, a near-black (18,18,18) for the view border, and half-transparent white (alpha 127) for disabled items, so they read as dimmed. I'll place each statement beside its neighbours in alphabetical order, the way the designer lays them out, though the designer may rewrite these lines if the form is regenerated.

I also need to check whether other property grids in the project use the same dark theme and need the same treatment. For testing, on .NET the three colours should be applied, which I can confirm by reading the properties back after InitializeComponent runs. On Mono the form should still build and open with no exception from these lines.